When the storage offers its next dish slot for sale and the player buys it with gems, the storage window does not reload, so the newly bought slot never appears. The purchase should show up in the storage at once. The test for a stored dish served at a second party expects this after the level-up.

The host's scene builder builds the storage's dish row from a template. It clones the gui states, destroys the original "guiStates0" and sets the DishGUI's "guiStates" array. Each state probably has its own references, and the state for a slot on sale (dishStates[2]) has a "dishInventoryWindow" field that nothing assigns. So after a gem purchase the game has no window to reload, and the storage keeps showing its old slots.

I will point that field at the storage window itself, right after the states are set, so the state for sale reloads the storage it sits in. I am only wiring up the object the game already expects. Another route would be to reload the storage from the test, but that would hide the missing reference. The updated test covers this. After a first party, a level 1 bag and a pizza served at a second party, the level-up lets the storage sell a slot. The test should check that buying it with gems raises UnlockedDishCount beyond the number it recorded.